The Facebook login view model no longer compiles against the regenerated service proxy. The proxy's AuthenticateWithFacebookResponse enum now uses the service's own member names, and the old case labels no longer exist. Login results need to be handled exactly as before.

The switch on the Facebook authentication result matches four members: Success, NoConnectedAccount, WrongAccessToken and UnknownError. The proxy enum has probably been regenerated from the service contract, and it now exposes ok, userNotValid, wrongAccessToken and unknownError instead. The old labels stop resolving. I'm renaming only the case labels and keeping every branch body as it is. A successful result still clears ErrorMessage and runs the existing success flow. userNotValid still shows the String_NotConnected alert and leaves ErrorMessage alone. The other two still set the literal strings "wrongAccessToken" and "unknownError". The default branch is untouched. I could add a mapping layer that keeps the old names, but that is extra code for a one-to-one rename.

One assumption needs checking: that userNotValid really means what NoConnectedAccount meant. Other code that references the old member names probably needs the same update. A test should feed each enum value in and check ErrorMessage and whether the alert fires.